Cannonballs never stop at the sea: they drop through the surface and keep falling, so a shot never comes to rest where it was aimed. They should land and stay on the water, and the level-failure check at sea should come from real flagship cannon fire.

Right now the Water box is a trigger, so nothing rests on it. The CannonBall has only a trigger sphere, which Missile uses to meet hulls, and its Rigidbody falls straight through the sea. The controller test copes by stepping until the ball passes y = 0 and interpolating a landing point, which hides this. I will make the water solid at its surface and give the ball a second, solid sphere while keeping the trigger for Missile. Solid water would also catch bodies that float or swim by script, so the host setup has to ignore collisions between the Water layer and the Body layer. The Player layer against water probably needs a look too.

The controller test should run for a fixed time and then check two things: the ball's peak is 10 above the muzzle, and it ends with zero velocity near the aim point, raised by about half a unit. The sea failure case in the level tests no longer calls TakeDamage on AllyShip in level 2. Instead it plays level 4, switches to the ship, moves it to x = 60 and waits until the player is dead, with status "Loose" and LevelFailed shown. Real cannon fire can change the timing, so the timer step in the other level test probably needs a small margin, 16.1 rather than 16.